The minigame tab switching still reads window state from the old HGL_UGUIWindow component. The tabs' windows now use the RENDATIA_UGUIWindow component instead. Tab switching has to detect open, opening and closed tabs correctly again, or clicking tabs breaks.

On a click, the tab code loops over `tabs`. It calls `GetComponent<HGL.HGL_UGUIWindow>()` on each tab to see whether that tab is Open or Opening, and if so it closes it through `HGL.HGL_Panel.ClosePanel()`. `WaitForCloseLastTab` then busy-waits each frame until the last tab's window state reaches Closed. Once the window component moves to `RENDATIA.RENDATIA_UGUIWindow`, the HGL lookup probably returns null. That would throw, or leave the coroutine never finishing.

I swap only the component type in these lookups. The comparisons still use the `HGL.HGL_WindowStates` values, and `HGL.HGL_Panel` stays for closing. The start-button code gets the same change, where it closes the window through the RENDATIA component. I still need to check that `RENDATIA_UGUIWindow.State` really is typed as `HGL_WindowStates`. I also need to confirm that every tab prefab carries the new component. A test should open one tab, click another, and check that the first closes and the wait loop ends at Closed. It should also check that clicking the tab that is already open gets handled.